The rule settings for a spray-curing client are never kept. Saving a client's rule list returns the submitted values, but nothing is written to storage. Reading the rules back always gives the fixed default list again. Operators lose whatever thresholds they set, and anything downstream that reacts to rule changes never fires. The wanted outcome is simple. Saving a rule list replaces that client's stored rules. Reading returns the stored rules when there are any, and falls back to the defaults only when the client has none. The settings should also continue to reach the device.

Right now `GetRuleSettingListAsync` loads the client and publishes `GetSprayCuringClientRuleSettingEto` with the client's code as `DeviceNo`. It then always builds `SprayCuringClientRuleDto` entries from the hard-coded set 18, 22, 26, 30, 100. `SetRuleSettingListAsync` loads the client and projects the input straight back into DTOs without persisting anything. The service only holds the client and node repositories, and there is no path to `SprayCuringClientRule` at all. The cause is simply missing storage.

I'll inject `ISprayCuringClientRuleRepository` alongside the other repositories. In the getter, I'll query rules by `ClientId == clientId`. If any exist, I return them through `ObjectMapper`; otherwise the defaults stay as they are. The publish of the get-setting event stays ahead of the lookup, so the device is still asked for its current settings either way. For the setter I'll use replace semantics: delete every existing rule for the client, then map the input DTOs to entities, stamp `ClientId`, and insert each one. I'm choosing delete-then-insert over matching and updating rows because the input is a full list with no stable identity per rule. Diffing would add complexity for no gain. The return value stays as it is now, projected from the input. I'm inserting entities one at a time rather than in bulk so that an entity-changed event is raised per row.

That per-row event matters because `SprayCuringClientRuleLocalEventHandler` handles `EntityChangedEventData<SprayCuringClientRule>` and presumably forwards changes to the device over the distributed bus. Its class implements only `ILocalEventHandler`, so it probably isn't registered and never runs. I'll add `ITransientDependency` to it. The object-mapper profile also needs mappings from `SprayCuringClientRule` to its DTO and from the create/update DTO to the entity. I still need to check whether those already exist. An empty input list clears the stored rules, so the next read returns the defaults, which seems right.

A test should read the defaults for a fresh client, then save a custom list and read back exactly that list. A second save should replace the first rather than append to it. The test should also confirm the device receives the settings, probably by checking the published event or the cached client state.